Hand-written GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare literals. They are spelled inconsistently: (int)2166136261, (Int32)2166136261, the 2166136261u form, and -2128831035. That is hard to read and easy to mistype. All of them should use one shared definition, and every hash value must stay exactly as it is today.

This GetHashCode starts from (int)2166136261. A comment explains that the cast turns the offset basis into its negative int equivalent. It then folds in SupportedChannel, DistanceToGroundChannel, GroundNormalChannel and GroundVelocityChannel, each as result * 16777619 ^ field hash. Dozens of sibling types do the same with other spellings of the constant, including the already-negative -2128831035. A typo in any of them would silently produce a different hash. I'll replace the literals with named members, FNV1Hash.Init and FNV1Hash.Prime, in every override. I won't switch to HashCode.Combine, which the surrounding code might suggest, because that would change the values.

Init has to equal -2128831035 and Prime 16777619, both as int, so that every expression compiles with the same int arithmetic. Operator precedence must stay as it is: multiply first, then XOR. The field order must stay fixed too, because it affects the result. Many files share this pattern, so every override has to be converted, and any remaining stray literals still need a search. A test should pin a known hash for a sample instance, and check that Init * Prime under unchecked matches the old literal product.